The storage buttons (USB, local, network) for the source and destination paths pass bare numbers (2, 3, 4) when filling the path list, even though named storage kind codes already exist in the IO file class. Those codes are private to that class, so the buttons can't use them. The calls should name the storage kind they mean. Readers should not have to map numbers to kinds by hand, and the two places should not drift apart.

Today the storage kind codes MSSTG_RESOURCE_USB, MSSTG_RESOURCE_LOCAL and MSSTG_RESOURCE_NET are private constants of ECS900GestioneIOFile, with values 2, 3 and 4. The button handlers elsewhere call ECS900CompileItemsListBox with the matching literals. I could add a second set of constants or an enum on the form side. That would give two sources of truth for the same values. Raising the existing constants to internal keeps one definition, and every caller in the assembly can reach it. The values stay the same, so the behaviour of each button is unchanged, and ECS900RestituisceRadiceMemoria still gets the same codes. The thing to check is that each handler maps to the right name: USB to 2, Local to 3, Net to 4, for both the source and destination buttons.

While I am in this file, the parameter of ECS900CompileItemsComboBox is called pLB although it is a ComboBox. I rename it to pCB so the name matches the type. That is a local rename with no effect on callers. A test only needs to confirm that each button still fills its list from the same root as before.